The core test that enters a game's room calls the lobby's EnterRoom directly, so it never checks what a player actually does. It should go through the lobby UI, from the game tile's room page to tapping a room row, and confirm that this lands in the game with the right root.

Right now the test logs in as dave and then calls RenteZo<LobbyManager>.GetInstance().EnterRoom("4", "1"). That bypasses the room page entirely. It would still pass if the room page never listed the server's rooms, or if its row button were wired wrong. I want the test to follow the player's path instead. It selects game 4 on the vertical lobby through UILobbyForVerticalReal.UpdateSelBoardCastState("4"). It waits up to 5 seconds until the row at DyUIRoot/RoomPageVertical/mRoomItemParent/1/mRoomPageItemButton exists, because the rooms arrive from the server asynchronously. Then it taps that row with Harness.Tap and asserts that the tap succeeds.

The assertions after the tap stay the same: the state reaches CStateGame, DyUIRoot/Game4 appears, and the server puts dave in a room of game 4. I'm renaming the test so the name says the room row is what starts the game. The table tests can keep calling EnterRoom, since entering the room is only their setup and not what they test.